The property declarations for list-bound series (ListName, ListColumn, ListColumnType, IsAreaStyle, NumberOfPoints, MinimumValue, MaximumValue) say where they are stored using a format flag named after a program version. Other classes describe the same intent with yet other flag combinations. Nobody can tell from a declaration which outputs actually get the value. We want every property to state its targets by what is produced: the configuration tool's file, the large device's file, or the small device's file. Ids and the stored data must stay unchanged, so existing files still load.

Right now every list-binding property in this class, ids 100 through 106, sets its SerializationType to SerializerFormats.Program_V8_5_2_9. That name tells a reader nothing about which serializer writes the property. It seems to mark the release where the properties appeared, not the files they belong to. The sibling animators use different vocabularies for what is probably the same intent. ImageScreenListDataAnimator uses Xml | Binary. TextScreenListDataAnimator uses XmlElement | XmlCustomSerializerAttribute. The IO definition uses AllConfigurationFiles | DeviceConfiguration. The gauge class uses Complete for one property and Gauge | ExportImport for others. So there is no single way to ask whether a property ends up in a given output.

The fix is to describe each property by its destination. A list-bound series has to be editable in the configuration tool and has to reach the large device, so I will set it to SerializerFormats.ConfigToolFormat | SerializerFormats.LargeDeviceFormat. The list animators and OutputUnitTypeProperty get the same pair. The gauge data multiply and post-add values belong only in the device outputs, so they become LargeDeviceFormat | SmallDeviceFormat. I am choosing target-named flags over leaving the version flag and documenting it. A version flag says nothing about where a property goes, and every later release would tempt someone to add another one.

What I have to verify most carefully is that no property's output set quietly changes. Program_V8_5_2_9 is a single named flag, and I am replacing it with two. I need to confirm what it actually expanded to, whether it was a combined mask or a single bit. I also need to check how the serializers test membership, probably with a bitwise AND against the property's SerializationType. If the old value covered some other output, such as small-device export, these properties would stop being written there, and I would need to decide that on purpose.

The ids stay at 100 to 106, and the names "ListName", "ListColumn" and so on stay the same. Files already saved therefore still map back onto the same properties, and only the choice of serializer changes. The ImageScreenListDataAnimator comment says its ids must stay stable because they are serialized to binary as well as XML, and that still holds.

Other places have to move together with this. The SerializerFormats enum itself needs the new members. The old ones are either removed or kept only until no caller is left, and a build will show me any remaining users. The gauge's SerializationStarted compares serializer.Format for equality against the formats, rather than testing bits. That comparison has to switch to LargeDeviceFormat and SmallDeviceFormat, or the zeroing of multiply and post-add before writing would silently stop. Any other code that branches on a specific format value needs the same look.

Tests should pin down membership for each output. For each of these seven properties, a configuration-tool save and a large-device save should both contain the value, and the value should round-trip unchanged. A small-device save should leave the value out, unless the old flag turned out to include that output. A file written before the change should load with ListName, ListColumn, ListColumnType, IsAreaStyle, NumberOfPoints, MinimumValue and MaximumValue intact. For the gauge, a test should confirm that an unmapped gauge still writes 0 for multiply and post-add in both device outputs.